The generated event systems have no test of how they behave once the application loop is running. That includes collected flags and course changes. We need to know three things. Each listener hears only the entity it is attached to. Several changes within one frame produce a single call carrying the latest value. A change that is undone before the frame runs produces no call. Without such a test, regressions in event dispatch go unnoticed.

Right now this test class only covers the music behaviour. The ApplicationLoop drives the event systems on each Host.Step, but nothing checks that dispatch. I want to cover both kinds of listener in one test: a per-entity one, where a collected listener only hears about its own entity, and a context-wide one, where a course listener on a separate entity hears every course change. A small sealed recorder can implement both ICollectedListener and IGameCourseListener and log strings such as "collected a" or "course b Main". With that, one ordered assertion checks both ordering and content.

The edge cases matter most. Entity b adds a course and then replaces it in the same frame. I expect one call with the final value Main. A fourth entity gains a course and loses it before the step, and it should produce nothing. Turning a's collected flag off should not fire again, which suggests these events react to the added or replaced state rather than to removal. I'm inferring that from the generated code, so the test should be what confirms it. b's own collected listener must stay empty, because b is never collected. A later replace to Dessert should add exactly one entry. Removing the course on a following step should add nothing. The test needs a using directive for System.Collections.Generic for the List.